Credit card entries currently offer two clipboard actions on their dashboard: "Copy card number" and "Copy secure code". We no longer want the secure code to be offered as a one-click clipboard action. Only the card number should stay copyable that way. The secure code remains part of the entry and its overview and exports as before. The card number copy must keep working exactly as it does now, including the viewed-password comment sent with the copy. The class description should then match what the entry actually offers.

The credit card descriptor's constructor registers two `ConnectionCustomAction`s in `ClipboardCustomActionList`: one for the number and one labelled with `butCreditCardSecureCode`, gated by `OnClipboadCreditCardSecureCodeIsEnabled`. Both execute handlers forward to a shared static `CopyCreditCardValue`. That helper builds the viewed-password message before the status check, returns false if the check fails, and otherwise passes the value and that message as the comment to `CopyToClipboardCustomData`. The helper exists only because there were two values to copy.

I'll drop the secure-code registration along with its enabled and execute handlers. With a single caller left, I'll fold the helper's body back into `OnClipboardCreditCardExecute` and pass `connection.DataEntry.CreditCardNumber` directly. The order of the comment, the status check and the copy stays the same, so the number action behaves as before. `OnClipboadCreditCardIsEnabled` is untouched. Keeping the parameterised helper for one call would only leave an unused abstraction. I'll also update the summary comment so it no longer mentions copying the secure code. The `butCreditCardSecureCode` resource probably becomes unused, and I still need to check whether anything else refers to it before removing it.

The tests need to follow. The dashboard test that creates a card in the editor and copies both number and secure code goes away. Its helpers `Show`, `Action` and `Copy` become internal, probably so other test classes can use them. The hub test that copied a card's secure code and an API key now sets `CreditCardNumber` and clicks "Copy card number". It also loses its assertion that the loaded `CreditCardSecureCode` differs from what was saved. What a test should pin down is that "Copy card number" still returns the number, and that `Action("Copy secure code")` finds nothing on a card's dashboard.